The Active-status picklist on this view's grid toolbar is built with a generic form and named arguments that do not line up with how the other views call ToolbarItemConfiguration.Picklist, so the project probably does not build. It should build again and keep the filter's behaviour: no blank choice, starting at active only.

Today GridTopToolbar inserts the Active filter after the Spacer item using Picklist<ActiveColumnFilter> with named arguments: label, width, update, includeNone, includeStar and defaultValue "true". Other views build the same Active filter with a mix of invented names such as includeBlankItem, nullsBlank, trueValue and valueWhenChecked. This suggests the names were guessed and do not match real parameters, and the generic overload may not exist either. I will not guess at yet more names. I will use the typeof(ActiveColumnFilter) form and pass everything by position, in the order already used by the Person view: label "By Active Status", width 120, then false, true, false, true, "true". Most of the Active filters are being aligned to that same sequence.

I still need to check the real signature, so that the positional booleans give no blank or none item, update on change, and a default of "true". Positional bools are easy to swap. The insert point after the Spacer, and the comment saying the grid first shows active reasons only, stay as they are. A test should confirm that the toolbar contains an Active picklist right after the spacer, with initial value "true" and no blank entry.